The graphics class in CyberLibrary is hard to read and maintain. Many method boundaries are run together on one line: a closing brace, whitespace, and the next method's signature or comment all sit side by side, and the file ends with the class and namespace braces crammed together. Diffs become noisy, editors fold the code wrongly, and it is easy to misread where one method ends and the next begins. The file should use conventional brace-per-line layout with no change in behaviour, matching the cleanup going on in the audio class of the same library.

The class holds OnResetDevice, SetCamera, SetLight, SetLight0, SetLight1, the two BeginScene overloads, EndScene and Dispose. In several places the closing brace of one method is followed, on the same line, by the next method's signature or by the comment before it. Examples are "return true;" jammed against a closing brace and the OnResetDevice signature, and a brace followed by the Japanese camera comment before SetCamera. The file closes with the method, class and namespace braces all on one line. The gaps between them look like tabs, so the line breaks were probably lost at some point. The compiler doesn't care, but people reading the code do.

I'm fixing only the layout. Each run-together line gets split so that every closing brace sits on its own line at the right indent, and each signature or comment starts on a fresh line. The trailing class and namespace braces get their own lines at one tab and zero tabs of indent. I'm leaving tokens, comments and blank-line choices alone. That includes the near/far plane comment in SetCamera and the note that BeginScene does nothing until Create succeeds. I'm also not tempted to "improve" things the code itself suggests, like the duplicated Material setup between SetLight and SetLight1, or BeginScene returning early while EndScene does not check device for null. Mixing behaviour changes into a whitespace pass would hide them in review.

The main risk is splitting a line in the wrong place and dropping a brace. That would change which method a statement belongs to, or break the build. I'll check that the opening and closing braces still balance around every method, and that the catch block in the method ending with "return true;" is still closed before the return. The audio class gets the same treatment in parallel. Other files in the library may have the same problem and still need a look.

Since nothing functional changes, no new test is needed. The check that matters is that the library still compiles and that a compare ignoring whitespace shows no differences. Any existing smoke run of the renderer should behave the same as before: clearing, lighting, the camera projection and presenting.